In the mailbox UI, selection checkboxes and content caching misbehave. A notice or mail that was selected can show as unchecked after a list refresh if any of its fields changed, and toggling it again can throw on a duplicate key. Opening a mail also checks the content cache by the entry's position in the list, not by its id, so content gets re-requested or the wrong cached content is shown after the list reorders. Selection state and cached mail content should both follow the entry's own idx, the same way notice content already does.

Two dictionaries hold the selected entries: mSelectPackgeIdxList for notices and mSelectMailIdxList for mails. Both are keyed by the entry's idx, and each stores the entry itself as the value. Yet every membership test goes through ContainsValue with the entry object, in the checkbox toggle handler and in the loop that sets mBMailSelect[i].isChecked. The existing comment says ContainsValue compares the whole entry, so a refreshed entry whose fields changed no longer matches. The box then shows unchecked while the idx key is still present. If the user ticks it again, the guard passes and Add throws on the duplicate key. Unticking has the opposite problem: it never removes the stale key, because the guard fails.

The content path has a related inconsistency. When mUIState is 1, the notice branch checks mPackageDataDic by GData.mPackgeDataList[tIdx - 1].idx. The mail branch checks mMailDataDic by tIdx, which is the 1-based list position, but it pushes the entry's idx and sn to the socket. Whatever fills mMailDataDic when the reply arrives probably keys by idx, though I still need to look at that handler to confirm. If so, the position-based check misses every time, or hits a different mail's content. Keying the check by GData.mMailDataList[tIdx - 1].idx makes it match the notice branch, and the comment above the notice branch should then say that both caches are keyed by idx.

The fix is to switch every ContainsValue(entry) to ContainsKey(entry.idx). One alternative the code suggests is overriding equality on the entry types so that ContainsValue works. That would change comparisons everywhere else the types are used, and ContainsValue is still a linear scan. The dictionaries are already keyed by idx, and Add and Remove already use iPackage.idx and iMail.idx, so ContainsKey fits how the data is stored. The comment explaining the ContainsValue pitfall goes away once the pitfall does.

Edge cases: this assumes idx is unique within each list. If two notices could share an idx, they would now share one selection state. I should check where mSelectPackgeIdxList and mSelectMailIdxList are consumed, for example in delete or claim actions. Anything that iterates the values still gets the entry captured at selection time, which may be stale, and that is probably acceptable. mMailDataDic still needs a check that its writer uses idx. If it keys by position instead, the writer has to change along with this check.

A test should cover the following. Select a notice, refresh the list with a changed copy of the same idx, and the box stays checked. Ticking it again does not throw, and unticking it actually removes the key. Opening mail at position 1 and then at position 2, where the list is reordered between the two, uses the cached content for a mail already loaded and sends no new request for it.